When a chest opens, its coins collide with one another and with the chest or dead body that dropped them, so they pile up or bounce off instead of landing. The test that opens a chest can only check that gold went above 500, not the exact amount. Coins should land on the ground or a block and be collectable, so a chest of ten one-gold coins gives exactly 510.

Today LayerMatrix copies the project's layer collision matrix. Detectors are blocked from every listed layer except units and buildings. Weapons ignore other weapons and the Died layer. Coins get no rule of their own. The coin prefab's solid box meets anything it touches, so coins spawned together push against each other and against the chest (PlayerBuilding/EnemyBuilding) or the Died body they come out of. I'll give the coin and its child a "Gold" layer in the prefab setup. In LayerMatrix I'll make Gold ignore Gold, PlayerBuilding, EnemyBuilding and Died, but keep it colliding with Ground, so coins still land and blocks still stop them.

Units pick up coins through the smaller trigger, and that pickup has to keep working. The detector layers would otherwise register coins, so I'll add Gold to the detector ignore list as well. The Gold layer also has to exist in the project's tag/layer settings, or NameToLayer returns -1, which needs a check. The chest test should then assert the exact "Gold: 510" on screen and the saved player.gold of 510.